Role checks across the forms and data-access code compare Rollen_ID against bare numbers such as 2, 3 and 4. A reader cannot tell which role each number means, and the same magic values are repeated in many places. The checks should name the roles they test for, without changing which users get access.

This query looks up the recipe collection (Typ "R") matching samung. It keeps it only if the current klientcontext user has a Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen row with Rollen_ID 2 or 3. The same pair of literals recurs in many other places: in-memory Any() filters, LINQ-to-Entities queries, and the read-only toggles. In client lookups it also appears together with 4. Nothing at the call site says that 2 means owner, 3 means contributor and 4 means read-only. The numbers only make sense through scattered comments and message texts like "Mitwirkrechte" and "Leserechte".

I'm referencing named role constants (owner and contributor here) kept in one shared place in DB_Access, and I leave each predicate's shape untouched. I'm not adding a helper like "canEdit". These checks mix EF-translated queries with in-memory filters, and a method call might not translate to SQL in the query cases. The constants have to be plain ints equal to the old literals, so the generated SQL and the access results stay identical. Every file with these literals has to be swept. A test should confirm that users with roles 2 and 3 still find their collection and that other roles get null.